When two coverage reports name the same file under the same path, an identity rebase rule gets stored and then shadows real rules. Rebasing also takes the first matching rule instead of the most specific one. Identity mappings should be dropped, and the longest matching source path should win.

ReplaceRebasedPath in the coverage view stores whatever pair it is given. FindUncommonRootPath on two identical paths returns the same value twice, so an entry that rebases onto itself ends up in _rebasedPaths. Rebase then walks _rebasedPaths in insertion order and uses the first entry whose non-empty SourcePath starts the url. That means a broad early rule, or an identity one, blocks a narrower rule added later. I want ReplaceRebasedPath to return early when original equals replacement, ignoring case, which fits the OrdinalIgnoreCase matching used elsewhere. Rebase should sort entries by SourcePath length, longest first, treating null as empty. Ordering at lookup is better than inserting in order because entries can be replaced in place.

The configuration class has its own ReplaceRebasedPath, so it gets the same guard. The test should check that an identity pair leaves RebasedPaths empty. With a broad C:\src rule and a file-specific rule both in place, the specific document should use its own rule and the other should fall back to the broad one.